The "use the same selection" module has a couple of misleading variable names that make the code harder to follow. The field that holds the remembered selection address is misspelled and suggests the range was already restored, when it is really the address saved for a later restore. The local that carries the "do not show this message again" flag is called as if it meant "show the message", so the condition that decides whether to show the information dialog reads backwards. Names should match meaning, with no change in behavior.

In the module, a string field initialised to string.Empty stores the address that getRangeAddress returns for the current Excel selection when it is a Range. RestoreSelection returns early if that field is empty; otherwise it passes the field to adxRangeUtils.RangeByAddressLocal. The field is called resotredRangeAddress, which is both misspelled and wrong: at the time it is written nothing is restored yet, it is saved. I will rename it savedRangeAddress in its declaration and its three uses: the assignment, the empty check, and the RangeByAddressLocal call.

The toggle handler reads Reg.TheSameSelectionInformationMessage into a local called showInformationMessage, then shows the dialog only when pressed is true and the local is false. That local is also passed by ref to Messages.ShowInformation next to the DoNotShowThisMessageAgain label, and the result is written back to the registry. So the stored value really is the "do not show again" flag, and the name made the `!showInformationMessage` guard look inverted. Renaming it doNotShowAgain makes the condition read correctly. I will not rename the Reg property itself. That would reach other code and stored settings, and it needs its own check first.

Both are pure local renames with identical logic, so behavior cannot change. This fits the tidy-ups going on nearby, such as removing redundant casts and temporaries. The only risk is a missed use of the old field name, and the compiler will catch that. Tests should confirm three things: the dialog still appears once when the toggle is pressed and the flag is false; ticking the box stops it appearing again; and a saved selection is still restored while an empty saved address still skips the restore.